The temperature/RPM popup is a separate copy of the temperature/humidity popup, with its own captions, parsing and close handling. Fixes to one miss the other. It should be the same dialog, with the second value labelled RPM, entered in whole numbers, and no minutes.

Right now PopSetTempRPM is its own XtraForm, with LAB_RPM and TXT_RPM, a language switch on load, getTemp and getHumi that return -1 for a blank or non-numeric box, and a close handler. PopSetTempHumi already has the same shape. Its LAB_MIN and TXT_MIN are public so callers can hide the minutes row. I'd rather derive PopSetTempRPM from PopSetTempHumi. In the constructor it hides the minutes, sets a "d" mask on the second box and keeps its own Name. In OnLoad, after base.OnLoad, it relabels the second row as RPM, so the base caption logic can't overwrite it. Its own designer file and handlers probably go away.

The subclass needs LAB_HUMI and TXT_HUMI, which are private in the base designer. I'll make them protected rather than public, because unlike the minutes row no outside caller has to touch them. Adding a base setter instead would widen the API for a single subclass. The shared test helper Field reflects on the runtime type, and private fields declared on a base type aren't returned there, so it must walk up BaseType. Tests should pin that the RPM popup shows no minutes row and that getHumi still returns the typed RPM, or -1 when the box is blank.